In ListReverser, the two static arrays that hold the children's original and mirrored positions are named `box` and `boxNow`. These names do not say what the arrays contain. They should have descriptive names, so that the reversal logic can be read without tracing the loops.

Right now Start walks children "List/1" through "List/30". It stores each child's world position in `box[v]`. Then, for each g from 1 to 30, it sets `boxNow[g]` to `box[31-g]` and moves child g there, so the order of the list is flipped. Index 0 is never used, as the summary comment says. The names `box` and `boxNow` hide the fact that one array is the captured original positions and the other is the mirrored result. I am renaming them to `positions` and `reversedPositions`. I am not changing the indexing, the bounds, or the 31-g mapping.

The fields are public static, so other scripts could refer to `ListReverser.box` or `boxNow`. I still need to search the project for such references and update them. A quick check should confirm that child 1 ends up where child 30 started and the reverse, the same as before.